The menu view model has navigation commands only for profile, preferences and support. There is no way to open measurements, workout stats, progress pictures, the leaderboard or the points store (prizes) from it. The app's menu needs entries that open each of these screens.

Right now the view model exposes ShowProfileCommand, ShowPreferencesCommand and ShowSupportCommand. Each one is built by the generic NavigateCommand<TViewModel> helper, which wraps NavigationService.Navigate<TViewModel>() in an MvxCommand. The new screens have view models now: MeasurementsViewModel, StatsViewModel, ProgressPicsViewModel, LeaderboardViewModel and PrizesViewModel. They have no commands the views can bind to, so the screens can't be reached from the menu. The simplest consistent fix is to add one command per screen through the same helper rather than write custom MvxCommands. PrizesViewModel takes no navigation parameter, so the helper's parameterless Navigate fits it.

The prizes screen probably needs two separate bindings, so I plan to add both ShowPrizesCommand and ShowPrizesBaseCommand. Both go to the same PrizesViewModel. The platform layouts still need checking to confirm they bind these exact names. A test should pin down that executing each command asks the navigation service to navigate to the matching view model type.